When a persisted session file is empty, truncated or otherwise unreadable, opening it can fail before any cleanup is in place, leaving the underlying file handle open. The periodic scan of stored session files also stops at the first unreadable file instead of moving on. Separately, when a session is written out to disk and the write fails, the session has already been removed from memory and cleared, so its data is lost. Session persistence should always release file handles, tolerate bad files during the scan, and keep a session in memory unless it was actually written.

Right now both the scan and the load path construct the ObjectInputStream on the FileInputStream in one expression before entering the try. The ObjectInputStream constructor reads the stream header, so a zero-length or corrupt file throws right there, the finally never runs, and the FileInputStream is never closed. An open handle probably also keeps the file from being deleted on some platforms. I'll hold the FileInputStream in its own variable, open it before the try, build the object stream inside the try, and close the FileInputStream in finally. Closing the raw stream is enough since nothing is buffered for output.

In the scan, an IOException from one file currently escapes the loop body. I'll catch IOException there and simply leave remove false, so a bad file is skipped and the scan continues with the next file. Whether unreadable files should eventually be deleted is a separate question I'm not settling here; the load path still lets its exception propagate to the caller.

On save, the current code removes the session from context.sessions first and calls _clear in a finally, so a failed write still discards the in-memory session. I'll drop the outer try/finally and do the removal and clear only after the output stream is written and closed; if writing throws, the session stays registered and intact. Tests should cover a zero-length session file (handle released, scan continues, load throws cleanly) and a failing save leaving the session still present in sessions with its attributes.